The application's binding context exists twice in the CaptivatePrime namespace. The stub next to the local: page, cell and behavior types only navigates. The fuller one bound from App.xaml tracks the selected tab and has a social command, but it runs its tab commands on whatever thread calls them and leaves the catalogue and learning filters in place. Deep links call these commands from worker threads, and the footer relies on the tab selection. I want a single binding context that does both jobs: it navigates on the main thread, opens the tabs unfiltered and keeps the selected tab correct.

This file currently holds a second AppViewModel alongside the content page base, the recycling cell, the event-to-command behavior and the web view. Its HomeButton, LearningButton and CatalogButton each wrap their work in Device.BeginInvokeOnMainThread. Home goes through Helper.Instance.PushHomePage. The other two go through OpenTopPage, which pushes the cached top page and calls Helper.Instance.ResetFilterPages with the tab's filter keys. The App.xaml view model also carries SocialButton, SelectedPage and the MessagingCenter subscriptions the tab bar depends on. But it navigates home with PopToRootAsync(false) and pushes catalogue and learning without dispatching to the main thread or clearing filters. Two classes with one name in one namespace cannot coexist, and each half lacks what the other has.

I'm folding the stub's behaviour into the real AppViewModel rather than keeping the stub and porting the selection logic into it. The real one already owns the tab state, the social tab and the message handling. In each command I'm putting both the navigation and the SelectedPage assignment inside the main-thread callback, so the property change that drives the tab images and the red bar also fires on the UI thread. The static OpenTopPage helper moves over with the same filter keys: "LearnerFilter"/"LearnerCatalogFilter" and "CatalogFilter"/"CatalogCatalogFilter". The social command gets the same dispatch, plus a trackState1 "SocialPageVisited" call. That file then needs System, CaptivatePrime.Services and CaptivatePrime.Utils imports. Here, the stub goes away and the header comment drops the binding context.

CustomBrandingPage also leaves this file. I still need to check that the branded pages' XAML resolves it from wherever it now lives, or no longer names it. Imports here that only the stub used, such as System.Reactive or the Splat locator, probably become unused and are worth tidying.

A test should invoke each tab command from a background thread. It should then assert that navigation happened on the main thread, that SelectedPage matches the tab, and that the learning and catalogue pages come back with their filters reset.